The test scene that builds the game's interface from a text outline does not behave like the real one. Most of its buttons have no Button component. None of its buttons, dropdowns or sliders call anything. Tests therefore reach into Control and Motor and call methods directly, and never show that the interface works.

Clicking the speed, layers, minimap, menu, info, demolish, tutorial, pause and options controls should do what the editor-built scene does. Choosing a language or a filter should too. Tests also need to be able to turn on edge panning, inverted drag, the testing display and bombing. The minimap layers should appear only in the layers view.

The scene is built from the Interfaz outline. Right now many clickable nodes carry only a Tip, such as botonMain, botonUI, botonPoli, botonDemoler and botonInfo, or no component at all, such as nombreCiudadObjeto and vuelveTutorial. The nodes that do have a Button carry no listener. Tests drive the game with "call Control.cambiarVitesse 2" or by calling ApretarBotonExterno directly, so a broken wiring goes unnoticed. The test helper can already click a Button by name and follow a link. What is missing is the scene doing what the editor's inspector does: adding the components and the onClick or onValueChanged listeners.

I'll give every clickable node a Button. I'll add the controls the editor has but the outline lacks: a close button for the tutorial and one for the level-reached notice, an options button and a font-size slider. Then I'll wire them all in one method, Conectar, run after the scene is assembled.

I prefer one explicit table from node name to delegate over guessing handlers from names by reflection. Several handlers take arguments, such as the speeds, and the -1 and -2 of ApretarBotonExterno. Some are small closures, such as closing menuLogrado and calling ResumeX, because AvisarLogrado paused the game. The table dispatches on delegate type. A plain UnityAction goes to a Button, UnityAction<int> to a TMP_Dropdown, and anything else is taken as UnityAction<float> for a Slider.

The speed buttons need care. botonVitesse2 must call cambiarVitesse(-1) and botonVitesse22 must call cambiarVitesse(2), because those are the speeds that light each button. The test expects botonVitesse22 to halve step and show botonVitesse22On.

Conectar has to run after everything the handlers read exists. The two extra LinksInfoPost on fondoInfoYeyuna.11 and .12 must be filled the same way as the other component instances, probably through Llenar, before the info panel links can be clicked.

The pause overlay is a layout problem. Control.Victoria hides menuPausa and shows menuVictoria. If botonResume, botonTerminaNormal and the others stay inside menuPausa, they disappear at the end of a game and the helper, which only clicks shown buttons, cannot reach them. So they move beside the panels under pauseMenuUI, and menuPausa keeps versiones2 and the new options button. Because the same button may now appear more than once, the helper takes an optional index for the K-th match.

The camera needs the same setup as the editor. The main camera's culling mask has to exclude the miniMap layer. cuadroMiniMapa goes onto that layer, and CamaraMiniMapa draws miniMap and miniMap2. That way the normal view hides the minimap squares, the L key's layers view shows them, and botonLayers returns to the mask without miniMap.

Opciones gains probando, bombing, bordes and alreves. bordes and alreves go into datos.mueveBordes and datos.mueveAlreves. probando and bombing go onto Motor. I also supply the seven pedestrian prefabs that Motor.PonerPeaton picks from, and set the tree prefab's edad to 50, probably so placed trees start grown.

The tests should pin down the following:
- Clicking botonVitesse22 changes step and escaquesPorTurno.
- The culling mask excludes cuadroMiniMapa's layer before L and includes it after, and clicking botonLayers restores ~miniMap.
- With alreves, a right middle-drag moves the camera left; with bordes, the mouse at the left edge pans left.
- Clicking botonInfo then following the cabanha link in fondoInfoYeyuna.11 works, while an absent link like comisaria throws.